Asking for a second skill while the hero's second skill is still playing clobbers the one in progress. Because there are only two skill slots, the new request reloads the playing skill's slot with another ID. The playing skill should keep running, and the new request should wait its turn. Two related behaviours also need to hold: the damage type in a server reply to a skill should travel with the bullet it sends, and a hero's attack should last about a second before the hero goes back to moving.

SkillContainer has just two slots: the default skill and m_skill2. GetSkill returns the default skill or m_skill2 when the ID matches. For any other ID it calls SetupSkill on m_skill2, replacing whatever it held. That is harmless when m_skill2 is idle. When m_skill2 is m_pUsingSkill, though, merely looking up a new ID rewrites the running skill's ID and data. Casting 11 and then asking for 12 therefore turns the live skill into 12 instead of queuing 12.

An obvious fix is to refuse the lookup, but callers expect a BaseSkill back. Adding a third permanent slot only postpones the clash. So when m_pUsingSkill is m_skill2, I will hand back a fresh BaseSkill set up with m_db and the requested ID, and leave m_skill2 alone. The idle case keeps the reuse path, and the default-skill and matching-ID early returns stay as they are. I should still check whether callers keep the returned skill or only read from it. If a throwaway skill is ever stored as m_pUsingSkill, later GetSkill calls would no longer see m_skill2 as busy.

The tests should pin three things. After "cast 11", m_pUsingSkill must be m_skill2. A following "cast 12" must print nothing, m_skill2.m_nSkillID must still be 11, and m_nWaittingSkill must be 12. A UseSkillServerReply with damage type 2 must show 2 at the end of the SendBullit line. An AIContainer set up for the hero and told to attack must be in "attack" after one tick and in "move" after thirty more. That test has to remove the AI from m_mapAI afterwards so it cannot leak into other tests.